The code that reads the measurement file uses misleading names. Column 2 holds the coil current, which is scaled into field strength H, and column 3 holds flux density B. The temporary lists are named the other way round: the current lands in a list called B and the flux density in one called H, before being swapped on assignment. The output happens to be right, but the code reads as if B and H were mixed up. There is also dead code in the reader and the hysteresis drawing loop. I want the code to read the way the physics works, with no change in what is loaded or drawn.

Today the reader takes n tab-separated lines and puts column 2 into `B_temp` and column 3 into `H_temp`. It then builds `H_temp2` as `N * B_temp[i] / l`, with N = 250 and l = 0.07, and finally assigns `H = H_temp2` and `B = H_temp`. So H is the scaled column 2 and B is the raw column 3, which is correct. But it only works because of a crossed-over pair of names that the comments have to explain. Anyone touching this later could easily "fix" the apparent swap and break the plot.

I am keeping the data flow exactly as it is and only renaming. Column 2 becomes `I_temp`, since it is a current. Column 3 goes straight into `B_temp`. The scaled result is `H_temp`, so the final assignments become plain `H = H_temp` and `B = B_temp`. I considered keeping the old names and just improving the comments, but the comments were already doing that job, and the names themselves are what mislead. The loop bound changes from `H_temp.Count` to `B_temp.Count`. Both lists get one entry per line, so both counts equal n and nothing changes. I also rewrite the comment to state H = N·I/l.

While I am here, I am removing some leftovers. The `String` array is allocated and never used. `theWords` is preallocated with three slots and then overwritten by `Split`. In the drawing loop, `distB` is computed on every pass and never read. None of these affect the output. A check worth keeping is that a sample file still yields the same H and B values as before, for example 0.001 in column 2 giving about 3.571 for H, with column 3 passed through unchanged.